The main level setup builds many objects that differ only in name, position and one base component, yet each kind has its own hand-written helper. Labels always get a Text, goals always get a Collider, paddles get a Rigidbody and Collider, and the player paddle repeats the paddle steps inline instead of reusing them. Adding a new kind of object means writing yet another near-copy. I want one uniform way to create a positioned object carrying a given base component. The built scene must keep the same names, positions and behaviour components it has now.

Right now the scene code has an Add helper that creates a named object at x, y, z, and three wrappers on top of it. Label creates the object at height 20 and attaches a Text. Goal creates it at height 2.2 and attaches a Collider. Paddle creates it at height 2.2 and attaches a Rigidbody and then a Collider. PlayerPaddle does not use Paddle at all: it calls Add directly and then adds Rigidbody and Collider itself before CursorControlledMovement, even though it is the same setup at the same height of 2.2.

The problem is the duplication. Label and Goal are the same three lines, differing only in which component is attached and a hardcoded y. Every new category of object would need another wrapper, and the player paddle has already drifted into its own copy. I am folding the pattern into one generic helper, With<T>, which takes a name and all three coordinates, adds a component of type T and returns the object. The behaviour scripts stay chained on the returned object at each call site, as they are now.

I could instead give Label and Goal a y parameter and leave them in place. That would still leave one helper per component type, which is the part that doesn't scale. The generic form removes Label and Goal entirely. I keep Paddle, because it adds two components and is called four times, but I build it on With<Collider> and then add the Rigidbody. The player paddle then goes through Paddle like the AI paddles. Because y now has to be passed explicitly, every text call site carries 20 and every goal carries 2.2, the same heights the old helpers hardcoded.

One detail needs care: the order in which components are attached changes for all paddles, including the player paddle. Before, it was Rigidbody then Collider; now it is Collider then Rigidbody. If the engine resolves physics by iterating components in insertion order, or if Rigidbody looks up a Collider when it is added, that could matter. I need to check how the engine handles Rigidbody and Collider before relying on the reorder. The constraint on T is Component with new(). I believe AddComponent needs a parameterless constructor, but I should confirm that its own signature is compatible with this constraint, or the generic call won't compile.

No callers outside this class should be affected, since Label, Goal and Paddle are private statics. I still need to search the rest of the file, beyond BuildMainLevel, for any other use of Label or Goal and convert it too. The related command code elsewhere now reports a missing method instead of sending blindly. That is a separate concern and doesn't depend on this refactor.

A test should build the main level and assert that every named object exists at the same coordinates as before. It should check that each carries the same set of components: Text on the nine labels, Collider on the four goals, and Rigidbody plus Collider on all four paddles including PlayerPaddle. It should also check that the behaviour components are present, such as CursorControlledMovement with moveSpeed 10 and the barier references on the AI paddles. If component order turns out to matter, the test should pin that down too.